The FormBuilder code is cluttered with leftovers that do nothing. There are redundant casts and conversions, dead locals, catch variables that are only used for a pointless ToString call, and unclear names. Clean these up so the code reads plainly, without changing how forms are laid out, serialized or pasted.

In the root panel, the constructor sets Grid.HCells and Grid.VCells with (int) casts on integer literals, which do nothing. The IXmlSerializable ReadXml runs Convert.ToString on reader.Value. WriteXml runs Convert.ToString on _ID before writing the ID attribute. Both calls look redundant for string values, but I should confirm that _ID is declared as a string. Convert.ToString on a string returns it unchanged, so a null string stays null. A null _ID would therefore behave the same in WriteAttributeString, so whether _ID can ever be null before it is written does not matter here.

The same cleanup applies in other places. In the serializer, rename XmlReader2 to controlReader, drop the unused catch variables and their no-op ToString calls, and return values directly instead of going through returnValue. In the clipboard class, rename the XmlSerializer locals and cast the Deserialize result directly rather than passing it through Convert.ChangeType. Tests should round-trip a panel's XML and check that the ID is preserved. They should also check that copy and paste still produces a Control of the same type.